When a new supplement of a policy is saved, the supplement it replaces stays as if it were current. It gets no superseded mark and no cancellation date. The cancellation should carry the supplement cause, so that a later rejection can offer to undo it. Also, a second save in the same tab does not redo the before-save updates, such as writing the policyholder back.

Today ucPolizaSG's DespuesGuardar only stores ra.idPoliza in _idPoliza and refreshes the control. Nothing touches the previous supplement (same NumeroPoliza, same idCompania, NumeroSuplemento minus one). Also, GuardadoIniciado stays set after the first save, so a second save in the tab skips what AntesGuardar does, including writing back the policyholder. I reset that flag at the start of DespuesGuardar.

I put the superseding logic on the polizassg entity (MarcaSuplementoAnteriorSustituido) and call it only when a new record has just been created. I detect that as _idPoliza still empty and _idLog nothing, and I have to do the check before _idPoliza is overwritten. Then I call SaveChanges, because the method leaves saving to the caller.

The method returns early for supplement 0, for rejected supplements, and when the previous supplement is missing. It always sets TieneSuplementoPosterior. It sets FechaBaja to the new supplement's effect date with cause CABA.SUPL only if the previous one is not already cancelled.

A test should pin these down:
- Creating supplement n marks supplement n−1 with the effect date and CABA.SUPL.
- A previous supplement that is already cancelled keeps its original date and cause.
- Editing an existing policy changes nothing on other supplements.